In the lobby menu, the pair of colour arrows that brackets the selected row is drawn one row (16 pixels) too low in one case. It happens when the sixth entry is selected, the first option is set to its third value (index 2), and the fourth option is not zero. In every other combination the arrows line up with the row. The arrows should always sit on the row being edited, because a misplaced marker makes it unclear which setting the left/right input will change.

Right now each arrow's vertical position is the screen centre plus 32, plus 16 for every row past the first. Three corrections follow. It moves up 16 when selectedItemX[3] is 0 and selectedItemY is at least 5. It moves up another 16 when selectedItemY is above 5. It moves back down 16 when selectedItemX[0] is 2 and selectedItemY is 6. The arrows are only drawn when selectedItemY is above 0 and below the last index, so the first and last entries never get them.

That last downward correction is the problem. It fires no matter what selectedItemX[3] is. When selectedItemX[3] is non-zero, the first upward correction never applies. So for row 6 the two remaining corrections cancel out, and the arrow lands at the plain base position, which is one row below where it belongs. When selectedItemX[3] is 0, all three corrections apply and the arrow ends up 16 up, which looks right. So the down-shift is only valid together with the layout that selectedItemX[3] == 0 produces. The fix is to require selectedItemX[3] == 0 in that condition as well.

I could instead rebuild the offset from the list of rows that are actually visible. That would be sturdier, but it would change how every other row is placed. For now I'll make the narrow change and keep the inline ternary style the expression already uses. The left and right arrows share the same vertical formula. Only their X position and flip differ. So both draws need the identical condition, or the pair will split vertically. Other layout code that places the row text probably encodes the same visibility rules. That still needs a look, to confirm the text and the arrows agree on where row 6 is.

A test should set selectedItemY to 6 and check the arrow's vertical position for each combination of selectedItemX[0] being 2 or not and selectedItemX[3] being 0 or not. Only the case where X[0] is 2 and X[3] is non-zero should move, and it should move up by 16. It should also confirm that rows 5 and 7 are unaffected, and that both arrows report the same Y.